The store item list script uses parameter and local names that say nothing true about the data. The index of the store item the player taps is called "currentChooseWorldTourNumber", apparently carried over from world-tour selection code. A boolean called "isManClothes" actually means "the player is a boy" and also drives racket, cap and scarf counts. An equip state is held in a variable named "t". This makes the buy/equip logic hard to read and easy to misuse. I want these names to describe what they hold, with game behaviour left exactly as it is.

DealWithButtonDown takes an int that it uses only as an index into the current store category. It reads storeItemList at that position to see whether the player owns the item. If so, it writes that index, or a value mapped from it through tables like Store.AI_Man_Clothes and Store.AI_Girl_picture_to_clothes, into playerCurrentDress. It then calls the matching dress method on modelMan or modelGirl and marks that slot as equipped. If the player does not own it, the same index picks the price from racketCost, manClothesCost, girlClothesCost, capCost or scarfCost and, when the player has enough coins, is passed to forBuyGoodWindow.Show. Nothing in this involves a world tour, yet the parameter is named currentChooseWorldTourNumber. ShowChoosed has the same problem with chooseWorldTourNumber.

The cause is probably a selection pattern copied between list screens without renaming. UI_ChoosePlayerList has a similar ShowChoosed whose argument is a player slot but carries the same world-tour name, so I'll fix that one as well. I'll rename the store parameter to itemIndex in both methods, which matches how it is used: an index into storeItemList and the cost arrays. In the equip loop, the "t" read from equip[i] becomes equipState, since the switch on its value plus one picks the item state to show.

The boolean from GameData.readIsBoyPlaying() is the subtle one. It is called isManClothes both in the cost branch and in the method that sets setNumber from manClothesNumber. The second method branches on it for racket, cap and scarf too, so the name is simply wrong there. I'll call it isBoy. I considered reusing the existing isBoyPlaying field that the equip branch already checks. That would be a behaviour change, because the two are not obviously always in sync. The field and the GameData read should stay separate until someone confirms they agree. Renaming keeps every value and every branch as it is.

There are a few risks. A local named isBoy must not clash with the isBoyPlaying field or anything else in scope, and it doesn't. The rename must be applied everywhere the old name appears inside each method, or the compiler will catch a dangling reference. DealWithButtonDown is public, so any caller using C# named arguments with the old parameter name would break. I still need to search for that. Positional callers such as the one passing index are unaffected. Unity inspector button bindings go by method name, not parameter name, so they should be fine. I'll leave alone the index choices inside playerCurrentDress and the different slot numbers used for boy and girl. They are out of scope for a naming change and I'm not judging them here.

The same cleanup fits nearby files and can go in together. In UI_ChooseSet, "sCoin" becomes tourSumCoin. In UI_ChooseSetItem, SetCup's "sp" becomes cupSprite. In UI_MoveTheButton, "deltaY" holds the full magnitude of the touch delta, not a Y component, so it becomes moveLength. In UICreator, "obj" is the loaded prefab. None of these should change arithmetic or control flow.

For verification, the project must compile cleanly. The store must behave as before: tapping an owned item equips it and marks only that slot as equipped, and tapping an unowned item the player can afford opens the buy window with the same price and index for both boy and girl players. Category item counts must not change. A quick check of the world tour and grand slam reward split should confirm the coin values are unchanged after the rename.